The fullscreen tests in the menu and battle suites currently accept either outcome, because they read whatever screen state the previous test left behind. Each run should instead start from a known windowed state, so toggling fullscreen can be asserted to end up on, with the pref saved as 1. That makes the tests pin down real behaviour and stop depending on test order.

Right now `OptionsSlidersAndFullscreenWriteTheirKeysAndBackCloses` and the battle overlay test read `Screen.fullScreen` before the run. They then expect the opposite state, with `FullscreenD` set to 1 or 0 to match. Screen state is probably never reset between runs, since the per-run reset clears `PlayerPrefs.values`, the mouse position and the cursor but leaves fullscreen alone. So the expected value depends on whichever test ran before. The assertion is also loose: it would pass whichever state the screen ended in, as long as the toggle flipped it and the pref agrees with the screen.

I will put `Screen.fullScreen = false` plus `Screen.Apply()` into the reset that starts each run, so every run begins windowed. Then both tests can assert `(true, 1)` exactly. I prefer this to saving and restoring state in each test, because then every test gets a known baseline at no cost. I still need to look at the other tests that touch fullscreen and check that none of them rely on state carried over from an earlier run.